The static localization class keeps the active language's key/value table in a field named mOldLanguageDic. The doc comment on that field calls it the current language dictionary, and every lookup and load path treats it that way. The name suggests the previous language, which misleads anyone reading the language-switching and caching logic. There is also a leftover unused local in the language setter, and an unused compiler-services import elsewhere. I want the naming and the dead bits cleaned up so the code says what it does. Runtime behaviour should not change at all.

Right now mOldLanguageDic is the dictionary that the string lookup reads from. LoadDictionary clears it and fills it in place, keeping the first value when a key repeats. The language-selection method either points it at a cached entry in mAllLanguageDic or loads the language and caches that same instance. LoadAllDictionarys copies it for each language, because the next load clears it. Nothing about it is "old". The summary comment already says it is the current language dictionary, so the name is the only thing out of step.

I'll rename it to mCurLanguageDic everywhere it is used: the lookup, the Clear and Add in LoadDictionary, both branches of language selection, and the copy in LoadAllDictionarys. The comment that explains why the copy is needed refers to the field by name, so it must be updated too. In LoadAllDictionarys I'll fold the empDict temporary straight into the Add call. It still has to build a new Dictionary from the current one, because dropping the copy would make every cached language share one instance. In the setter, the local `languages` array is assigned from knownLanguages and never read, so I'll delete it and keep passing knownLanguages directly. In another file, the System.Runtime.CompilerServices import is unused, so it goes as well.

This only changes names and removes dead code. I'm not touching the aliasing that stays: after a language is loaded through the selection path, the cached entry and the current field are the same object, and the next LoadDictionary will clear it. Changing that would be a behaviour change and belongs in a separate piece of work. The field is static and probably private by default, but I still need to search the project for any other use of the old name, such as reflection or string references, before I rename it.

For testing, the existing behaviour should stay the same. Switching languages should return the right strings. A missing key should still return an empty string and log. Loading all languages should leave each cached dictionary with its own contents rather than the last one loaded.